Several UI test classes each carry their own copy of the same sequence. It logs trader1 in, builds a new frmMDI as the global main window, starts its session and shows it while answering dialogs, runs the test body, and always closes the window afterwards. MonoCallsTests also has to save a market watch between login and window creation. These copies can drift apart and make new tests slow to write. I want one shared way to run a test inside a freshly opened main window, with an optional setup step before the window opens. The tests should keep behaving exactly as they do now.

Today MonoCallsTests.InMainWindow does everything inline. It calls StartTests.LoginAs with trader1/trade123 and asserts on the message. Then, if pblnWithWatch is set, it posts URL_ADD_ARBITRAGE_MARKET_WATCH with a one-field watch named "Watch " plus six random characters, asserts the reply status is "0" and stores the returned id in mintWatch. After that it creates frmMDI, assigns it to modMDI.gfrmMDIMain, and starts and shows it through RunAnsweringDialog. Last it runs pAction and, in a Finally, closes the window with CloseMainWindow. OrderScreenEventsTests and BooksTests repeat the same login, create, start, try and finally steps almost word for word.

I want to move that shared skeleton into StartTests as InMainWindow(loginId, password, body, optional menu items, optional before-window action). I also want a StartMainWindow helper that does the start/show step and clicks any named menu items inside the same dialog-answering run. The watch save is the only part unique to MonoCallsTests, and it has to run after login, because GetDataFromServer needs the session, but before the window exists. So it becomes a pBeforeWindow callback rather than a flag in the shared code. I considered a boolean parameter on the shared helper, but that would tie StartTests to market-watch details. A plain System.Action keeps the helper generic. MonoCallsTests keeps its existing InMainWindow(pblnWithWatch, pAction) signature so its callers don't change. It now just forwards, passing AddressOf SaveWatch or Nothing.

There are a few edge cases to keep. The watch assertion runs before the frmMDI is created, so a failed save still leaves no window to clean up, and that ordering stays. mintWatch is still set as a side effect of SaveWatch. When no menu items are given, the helper has to pass an empty array to avoid a null ParamArray. BooksTests declared lstrMessage in the outer scope and still uses it for its menu clicks, so it needs its own local inside the lambda.

For verification, the existing tests are the check. The MonoCalls tests with and without the watch, the cash-row exchange test, and the trade book/net position test should all still pass. The main window should still close even when a body assertion fails.